The mobile movements list does not order incomes and expenses reliably by date. The sort key comes from the display date label, and that label is now formatted text like "d MMM yyyy" in Spanish, or "—" when no date exists. Parsing that text often fails, so rows end up in the wrong order. Movements should sort by their real dates, with undated rows placed consistently.

Right now `SortKey` takes the `Fecha` string of each income and expense row. It tries `DateTime.TryParse` with the invariant culture, then with es-CO, and falls back to 0. `Fecha` is a presentation string. The income store builds it with `ToString("d MMM yyyy", Money)` or sets it to "—". A month abbreviation in Spanish probably fails the invariant parse. The es-CO parse may or may not accept the store's abbreviation. Ordering therefore depends on culture quirks of a formatted label. The rows already carry the parsed date as `DueDate`, a `DateOnly?`. I will key on that and drop the string parsing along with the `System.Globalization` import. `DayNumber` gives a monotonic int that widens to fit the existing long `SortKey`, and a null date maps to 0 as before, so undated rows keep the old fallback position.

I should check that the expense rows expose `DueDate` the same way the income rows do. I should also check whether the sort direction elsewhere in this file still puts 0 where it belongs. A test should build incomes and expenses with Spanish-formatted `Fecha` labels and distinct `DueDate` values and assert they come out in date order. It should also assert that rows with a null `DueDate` get key 0.